Method calls during evaluation need to build against the stock Mono.Debugger.Soft wire client, such as Debian's package. Today the method-call code relies on members that only a patched client has: the invocable-owner interface and the option to report child threads, which needs agent protocol 2.40. Calls on objects, structs, types and primitives must keep working on the stock client.

Right now SoftMethodCall takes its call owner as IInvocableMethodOwnerMirror and keeps it in a field of that type. The constructor always sets DisableBreakpoints and SingleThreaded, adds ReturnOutArgs when enableOutArgs is set, and adds InvokeOptions.ReturnChildThreads when function.VirtualMachine.Version.AtLeast(2, 40). The stock library has neither the interface nor that option, so this file will not compile against it. I am typing the owner as plain Mirror and dropping the child-thread option. The other choice is to stub the missing interface and enum value in a shim. I reject that because a fake option value would be sent to the agent. Instead, dispatch to the right invoke call is decided at run time by a helper in the shims. It covers an object, struct, type or primitive, since the stock client has the invoke calls on each kind of mirror separately.

Passing Mirror is looser, so a non-invocable mirror can now reach this class. Probably the invoke path should check IsInvocable or fail clearly. The new SoftRuntimeInvocator passes either invocationInfo.This or candidate.OwnerType as the owner. Whatever depended on the child threads that invocations reported still needs a look. Tests should cover a static call with a TypeMirror owner, an instance call on an object and on a struct, and a call on a primitive. They should also check that out args come back when enableOutArgs is set.